The map tool that extends a selected line to the edge of the view has two private helpers that compute the same point-to-point distance. One returns a double. The other truncates the result to an int, so any two points less than one unit apart count as zero length, and longer distances lose their fractions. Which answer a caller gets depends on which helper it happens to call. I want one distance measure in this tool that keeps full precision everywhere. Then short segments and nearby intersection points are measured correctly, and future callers cannot pick the lossy one by mistake.

Right now `CalcLength` takes two `Vector`s, computes the Euclidean distance with `System.Math.Sqrt`, and casts the result to `int`. Its own comment says points under one unit apart come out as 0. Right next to it, `CalcDistance` does exactly the same arithmetic but returns the `double` unchanged. `intersectionPj` uses `CalcDistance` to keep only the edge hits nearer V1 than V2, for all four view edges. The intersection loop further down uses it to fill `Lenths` and to test `Lenth1 != 0`.

The problem is having two nearly identical helpers where one loses precision. The cast does more than drop fractions. It can make two different distances compare as equal, and it turns a tiny but real gap into an exact zero. Anyone reaching for the name `CalcLength` gets that behaviour silently.

I could delete `CalcLength` and keep `CalcDistance`. I prefer to keep the name `CalcLength`, since the comment above it already marks it as the distance helper. I'll change it to return `double` without the cast, delete `CalcDistance`, and point every call site at `CalcLength`. The call sites in `intersectionPj` and in the intersection loop already expect a double, because `Lenth1` is declared `double`. For them the change is only a rename, and their results stay the same.

What needs care is any existing caller of `CalcLength` that stores the result in an `int` or does integer arithmetic with it. Once the return type becomes `double`, such code either stops compiling or, if it was being truncated on purpose, changes behaviour. I still need to search the rest of this class for those callers and decide each case; none of them should depend on the truncation. There is also the `Lenth1 != 0` check. With doubles, a point that coincides with V1 still gives exactly 0, because it is the square root of zero. But any rounding error in the intersection point will still register as non-zero, as it already did with `CalcDistance`, which never truncated. If that turns out to matter, a tolerance would be the follow-up, and it is not part of this change.

A test should check that `CalcLength` returns the exact fractional distance for points closer than one unit apart, for example a 3-4-5 triangle scaled down by ten. It should also check that two distinct points that are very close give a non-zero result. Further tests should confirm that `intersectionPj` still chooses the same edge intersection as before, for lines that cross each of the four view edges.